When the medical-insurance platform reports an order status of exactly 6, meaning payment has settled, the payment wait dialog in the LiaoNing plugin never closes. It keeps polling until the user breaks out manually. A settled payment should end the polling right away and close the dialog as successful. The HeiLongJiang and GuiZhou plugins have the same polling loop and need the same behaviour.

The polling loop parses ordStas into num2. Below 6 it shows a "1秒后重试" message from ordStasMap and continues. Above 6 it throws "订单" plus the mapped status, which the catch turns into ex. Exactly 6 matches neither branch, so the loop waits 800 ms and queries again, as the comment says. A settled order therefore spins forever, and the only exits are isBreak or a failed query. That is the bug: 6 is the settled state, so the loop should stop there. I'll add a final else branch that calls dialog.ResultOk() and breaks before the Task.Delay. I prefer this to folding 6 into the loop condition because the dialog also has to be closed with a successful result, and ex stays unset so callers reading ex see no error. I also need to update the summary and both inline comments. The same edit goes into the HeiLongJiang and GuiZhou plugins.

A test should pin down four things. Status 6 on the first query closes the dialog with an ok result, leaves ex null, and makes no further queries. Statuses below 6 still retry. Statuses above 6 still populate ex. It's probably worth checking that the ResultOk path and isBreak don't conflict if both happen near the same time.